Today every caller of MapCommon.TextRadial has to pass the text style, text size, line number and reverse flag, even when it just wants an ordinary single-line label. That makes the simple case of placing radial text around a centre point needlessly verbose. A caller should be able to give only the text, centre and insertion point and get sensible defaults.

Right now TextRadial takes seven positional parameters: TxtStr, CenPnt and InsPnt, then TxtSty, TxtSiz, LinNum and RevRes. The trailing four are required, so each new call site has to restate style, size, line count and reverse flag. The new helper code being written around entities and block records probably calls radial labelling in its plain form. I don't want to add an overload or a wrapper that just forwards values. Instead I'll make the last four parameters Optional: an empty style name, size 1.0, one line, and RevRes False. Because these are the last parameters, VB accepts them as Optional, and existing calls that pass all seven arguments still compile and behave the same.

Edge case: what the body does with an empty TxtSty still needs a look, whether it falls back to the current style or fails on lookup. A test should call TextRadial with only the three leading arguments and check that it returns a single DBText at size 1.0 and not reversed. It should also check that a fully specified call gives the same results as before.